The difference of a polygon with holes against a list of clip polygons can return too much area. A hole that reaches past its outer contour is counted as filled where it sticks out, because its winding is non-zero there. A hole should only ever take area away, never add it, wherever it lies.

The subject contours keep their own winding: external contours are counter-clockwise and holes clockwise. Every clip polygon is turned counter-clockwise before Clipper.BooleanOp runs with FillRule.NonZero. Inside a contour that holds a hole, the windings cancel to zero, so the hole is empty as it should be. Where a hole lies outside its contour, though, the winding is negative, and non-zero treats that as filled. The stray part of the hole then shows up as area in the result. Switching to FillRule.Positive fixes this, because only area wound counter-clockwise more often than clockwise is kept. Reversing the hole or checking for such geometry by hand would be clumsier.

The clip side has to stay positive under the new rule. Clip polygons are already normalised with Clipper.IsPositive and Clipper.ReversePath, so a clockwise cutter still counts as positive and still cuts. Overlapping cutters add up to a winding of two and cut only once. Both comments need updating to say this.

Tests should pin down several cases. Cutting through both the contour and the hole should leave the expected C-shaped outline. A cutter given clockwise should still cut. Two overlapping cutters should remove their union only once. A case with a hole poking outside its contour would be worth adding.